The highlight enum's member names (LightBackground, Added, Deleted, PairedA and the rest) use a different casing convention from the one this codebase wants. Rename them to lower camel case, and keep every place that passes a highlight to the previewer compiling and highlighting exactly as it does today.

In the binding code, when a method summary is selected, the code sets mainViewModel.MethodSignature and calls previewer.Highlight on currentDocumentView. It passes a single span, from summary.spanStart with length spanEnd minus spanStart, tagged EHighlight.LightBackground. The highlight tagger switches on those same members and maps each one to its marker format definition: CoBrAsLightBackground, CoBrAsAdded and so on. Once the enum members become lightBackground, added, deleted, pairedA and onward, any reference still using the old names breaks the build. So this call site only needs the member name changed. The span and behaviour stay the same.

I'm doing a plain rename rather than adding aliases or compatibility members. Aliases would leave two names for each value and defeat the purpose. The tagger's switch cases change alongside this, and I still need to check the rest of the project for stray references to the old names. A test or build check should confirm that selecting a method still applies the light background over exactly the summary span.